The component types (ObjectID, Object, ComplexValue, ContainerValue, IValueProperty, IPropertyBase, IPropertyFactory and their relatives) now live directly in the VELNENEX.Core namespace instead of VELNENEX.Core.Components. The expression code generator still names them under the old namespace everywhere it builds IL, so it no longer compiles and cannot find the constructors and methods it emits calls to. It should refer to the relocated types so that compiled expressions (object references, field access, group members, container copies) build and behave exactly as before.

This generator emits IL for compiled expressions through Generator. Almost every emitting method looks up a type or member by reflection using a fully qualified name under VELNENEX.Core.Components. Examples are typeof(VELNENEX.Core.Components.ObjectID).GetConstructor(new Type[] {typeof(string)}), ComplexValue's "_GetObject", Object's "_GroupMember" and "get_ObjectID", and the ContainerValue / IValueProperty accessors get_Item, get_Value, set__Value, Add and get_Count. The same names appear in the local declarations made with DeclareLocal and in the Castclass target of the container copy routine.

Those types have been moved into VELNENEX.Core itself. The new Repository and ImportContext classes sit in namespace VELNENEX.Core and use ObjectID and IValueProperty<ObjectID> without qualification. ComplexField likewise moves from VELNENEX.Core.Types into VELNENEX.Core. Every VELNENEX.Core.Components.X in this file now points at a namespace that no longer holds the type, so the file fails to build. That is the whole problem. Nothing about the emitted logic is meant to change.

One option is to strip the qualification entirely, since the file is in VELNENEX.Core.Expression and already uses bare typeof(ObjectID) and IValueProperty<ObjectID> in several places. I will not do that across the board. A bare Object would bind to the wrong thing or become ambiguous next to System.Object. Type in this file already means System.Type in the Type[] arrays, while VELNENEX.Core.Types.Type is written out in full. Keeping explicit qualification and only replacing the segment VELNENEX.Core.Components with VELNENEX.Core is the smallest change. It makes nothing ambiguous and reads the same as before. The existing unqualified ObjectID and IValueProperty usages can stay as they are.

The risky part is generic and member lookups. Closed generics such as ContainerValue<IValueProperty<ObjectID>> must be rewritten in both their outer and inner arguments. The inner IValueProperty<VELNENEX.Core.ObjectID> must be the same closed type as the bare IValueProperty<ObjectID> used in the parameter arrays. Otherwise GetMethod quietly returns null, and that only shows up when EmitCall runs, not at compile time. The "_DelegateCreateProperty" lookup on IPropertyFactory passes a signature mixing IDependenceTarget, VELNENEX.Core.Types.Type, IPropertyBase, System.Type and System.Object. Only IPropertyFactory itself needs the namespace change there. I am keeping every call opcode (Call versus Callvirt), label and local order exactly as it is, so the generated IL is identical apart from the tokens it resolves.

Beyond this file, other users of the old namespace need the same treatment. Any lingering using VELNENEX.Core.Components directive would now fail to resolve, and I still need to check whether this file has one. The initialisation code elsewhere is already being moved onto VELNENEX.Core.ComplexField and a static import of User. I should grep for "Core.Components" across the project rather than trust the compiler alone, because string-based reflection or serialized type names would not be caught by a build.

A test should compile and run a few expressions covering each path touched here: a literal object reference that goes through the ObjectID constructor and _GetObject, a field read whose value type is ObjectID, a group member lookup, and the container copy that walks get_Item / get_Value / set__Value / Add / get_Count. It should check that each resolves to the expected object or count. It would also help to assert that none of the MethodInfo and ConstructorInfo lookups returns null, since that is where a missed rename would hide.